Many UI test steps wait for a condition with a bare true/false assertion. When one of these waits times out, the failure only says the assertion expected true and got false. It does not say which condition was being waited for, or on which step of a long flow. Sales, returns and data-refresh tests chain dozens of these waits, so a red run gives nothing to go on without a debugger. Every such wait should fail with a message that names the condition it was waiting for. It should keep the same polling behaviour, including the longer custom timeout that one step uses.

Across the test files, the common pattern is Assert.True(Phone.WaitFor(() => ...)). Phone.WaitFor polls a condition and returns whether it became true. Assert.True then turns a false into a failure with xUnit's generic text. A few call sites already pass a second argument, such as kodu + " is not listed" or "no such row in " + liste, and those read well. The helper Bekle also takes a message factory that describes what the page shows. But most waits have no message at all. They check menu items such as MOBIL_VERIGUNCELLE, a return to the expected CurrentPage, row counts in Liste_stoklar, entry texts like EntryCari, and the CarouselPage after a save. A timeout in PlanliSatis or PlansizSatis gives no clue which of those steps stalled.

I don't want to hand-write a message at each of these sites the way Bekle does. There are too many, and the text would drift from the condition it describes. The condition already describes itself. What I want is a single test helper that takes the same lambda, waits exactly as Phone.WaitFor does, and on timeout fails with the text of that lambda. Then each call site becomes a one-for-one swap with no change in meaning. The files share names like Acilan, Bas, Metin and SatiraDokun, so the helper probably belongs wherever those live. I still need to find and confirm that shared place.

The obvious route is to accept an Expression<Func<bool>> and print it. The lambdas rule that out. Several use the null-conditional operator, as in menu.ItemsSource as IEnumerable<Modull.Menu>)?.Any(...) and list.ItemsSource?.Cast<object>(). Others assign a captured local inside the condition, as in (satir = ...FirstOrDefault(hedef)) != null. Neither form is allowed in an expression tree. So the helper has to keep taking a plain Func<bool>, and it should get the source text of the argument from the compiler at the call site. That keeps the assign-while-waiting pattern working. After the wait, the captured variable still holds the row that the next line taps.

One call in the customer-picking helper passes TimeSpan.FromSeconds(30), because that page binds its list twice before it navigates back. The helper needs an optional timeout that it forwards to Phone.WaitFor. Without it, that step would fall back to the default timeout. I'll leave alone the call sites that already carry a hand-written message. The "is not listed" and "no such row" texts say more than the bare lambda would. Bekle also stays as it is, because its message shows the page's live state rather than the condition. Multi-line conditions, such as the cari refresh check that tests loading records, IsLoading and the row count of 8, should still come through as one readable message.

The same swap has to happen in every test file that uses the bare pattern. That covers the data-refresh helpers (CarileriGuncelle, VeriGuncelle), the depot and list pickers, and the visit and premium pages, not just this file. The order of waits and actions stays exactly as it is. Only the form of the failure changes.

As a check, a wait whose condition never becomes true should fail, and its message should contain the condition's source text. A wait that does become true should pass silently and return at about the same time as before. A test should also confirm that the timeout overload really waits longer than the default. Finally, running the existing sales, return and refresh flows unchanged should show that nothing passes or fails differently when all goes well.